The article mask tests carry their own private copies of the UI driving helpers: clicking a menu item by its text, finding a control by name, and typing into a field and pressing Enter. They also seed the supplier with a raw SQL INSERT. Other test classes have drifted copies of the same helpers, and the shared version of the Enter key handling is weaker than the article tests' own copy. I want the article tests to use the shared test helpers and to create their supplier through the data layer, with no change to what the tests check.

Today ArtikelTests defines its own Klick, Feld<T> and Eingabe as private members. Klick walks m.MenuItems and calls PerformClick on the item whose text matches, and throws ArgumentException if none matches. Feld<T> does a recursive Controls.Find on m. Eingabe sets the text, invokes ProcessDialogKey with Return by reflection, and if that returns false it falls back to OnKeyDown. The constructor inserts supplier 300 ("Holz AG", Art "L") with a hand-written SQL statement, then builds the ArtikelControl and calls CreateControl on it.

The shared Masken helper class already has an Eingabe, but it only invokes ProcessDialogKey and ignores the result. The article tests depend on the OnKeyDown fallback. At least the TextBoxKontakt lieferant field and the article number, code and EAN boxes probably react to Enter only through KeyDown. So before I delete the local copy I move that fallback into Masken.Eingabe. That makes it the stronger version for every caller, and other tests that already use it only gain the fallback when ProcessDialogKey reports the key as unhandled.

Masken.Adresse also changes, and this changes its return type: it now goes through Kontakt.New(Nummer), sets Zuname and Adressart, calls Update, and returns the Kontakt instead of a Guid. The article constructor can then call Adresse(fd, 300, "L", "Holz AG") and ignore the result. The old raw INSERT set MatchCode to "HOLZ" by hand. Going through the data layer means whatever default the Kontakt layer applies is used, which is probably closer to real data. The only thing the test needs is that number 300 resolves to a supplier when typed into TextBoxLieferant. Other callers of Adresse that relied on the Guid need a look. StammdatenSkriptTests and the order proposal tests drop their own Adresse and Lieferant helpers in favour of the shared Adresse and View.

I call the helpers with the mask passed in as an argument, Klick(m, …) and Feld<T>(m, …), and bring them in with using static ML_Soft.Tests.Masken. The alternative is a base class holding m, but the other test classes drive different controls and some drive the main window, so static helpers fit better. The page-switching helper Seite stays local because ArtikelControlControlMaske is specific to this mask. I assume Masken has, or gets, an Erzeugt that runs CreateControl and returns the control, so the constructor stays a single expression. I still need to check that the shared Klick keeps the throw-on-missing behaviour. The order proposal tests had a Menü helper that silently did nothing when the text was missing, and that would hide typos in menu names.

After this, System and System.Reflection are no longer needed in the article test file, so those usings go.

The tests themselves do not change in what they assert, so they are what must pin the refactor down. The full run in Artikel_neu_mit_Preisen_suchen_kopieren_blättern_löschen has to pass as before. That covers the supplier lookup by typing 300 and pressing Enter, the searches by number, code and EAN, and the browsing and deletion. Bemerkung_über_die_Seite_Bemerkungen has to pass as well. If the Enter fallback were lost, the supplier lookup and the lookups by number, code and EAN would fail, so those assertions are the guard for the change to Eingabe.